The "CFDI Dalvatix" screen (menu A. CFDI Dalvatix [CCB3]) is an empty form that only shows its title. Users need it to list the folios registered in the CFDI service: the issued vouchers of the chosen period that were stamped. For each one it should show its stamping date, certificate and whether it was cancelled.

Right now xFEC580010 inherits a bare XtraForm and its constructor only sets Text, so the menu entry opens a blank window. The sibling screens (Comprobantes por Cliente, Administrador de Facturas, Facturas Recibidas, Facturas de los Créditos, Bitácora CFDI) are becoming subclasses of xFrmComprobantes. That base takes the title, the direction and "Column:Caption" pairs, and asks the subclass for a DataTable through Comprobantes(Desde, Hasta). Following the same pattern keeps the period picker and grid consistent and saves building a separate query screen.

A voucher counts as registered in the CFDI service once it has a UUID, so I pass the filter "UUID <> ''" to Vouchers.GetComprobantesTable with the Emitidas direction. I still need to check whether UUID can be NULL. In SQL a NULL fails the <> '' comparison, so unstamped rows with NULL drop out as well, which is what I want. The extra columns are FechaTimbrado, CertificateSerialNumber and IsCancelled. A test should confirm that only stamped issued vouchers within the date range appear, and that received vouchers never do.